When FindOrCreateFriendship is called for two friends who already have a friendship, it overwrites that friendship with fresh defaults. Both sides end up allowed again and the timestamp is reset, so a block one side set is silently lifted. An existing friendship should be returned as it is, and only a missing one should be created.

Right now FindOrCreateFriendship passes straight to updateFriendship with Allowed/Allowed and OzDateTime.Now. That means every call, even for a pair that already exists, pushes those defaults onto the stored friendship. A friendship whose second side is Blocked comes back Allowed. The method is named find-or-create, but it behaves as create-or-overwrite. I want it to look the pair up with FindFriendship first and build a new record through createNewFriendship only when the lookup returns null. newlyCreated stays false for an existing pair.

Two concurrent callers could both miss the lookup and both create a record. To prevent that, I do the find and the create together under FrindshipCreateLock. Persisting with UpdateItem and raising CallOnFriendshipAdded happen after the lock is released, and only when the create path sets triggerAddEvent. That keeps event handlers from running while the lock is held. The test should create a pair, block Friend2's side and save it, then ask again. It should assert created is false and AccessAllowedByFriend2 is still Blocked.